The email retention stored procedure calls in the MsSql gateway run with the default command timeout. They are dbo.AddEmailRetention, dbo.RemoveEmailRetention, dbo.RemoveInvalidRules and dbo.SetEmailRetentionTags. On a busy or large store these calls can run longer than that default and fail with timeout errors. This is most likely for calls that take a long rule list or tag many messages. The gateway already has a configured command timeout. All four retention commands should respect that same value, so operators can tune it in one place and retention work stops failing early.

Each of the four commands is created lazily from sqlConnection.CreateCommand(). It is given a CommandText naming the procedure, set to CommandType.StoredProcedure, and given its parameters. None of them sets CommandTimeout, so ADO.NET uses its default. A commandTimeout value is already in scope in this class and is meant for exactly this. These four commands simply never got it. Heavy calls such as RemoveInvalidRules, which takes a single @ruleList string of up to 7000 characters, or SetEmailRetentionTags, can plausibly exceed the default on a loaded server.

The fix is to assign CommandTimeout = commandTimeout in each lazy initializer, right after the command type. Doing it there means the value is applied once, when the command is built, and the cached command carries it for every later call. Setting it at each execution site would scatter the same line around and make it easy to miss one. I am not adding a per-procedure timeout. A single configured value is what the rest of the gateway probably uses, and nothing here asks for finer control. I still need to check how commandTimeout is filled, and whether zero, meaning no limit, can reach it from configuration. If it can, that behaviour should be intentional.

No signatures change, so callers are unaffected. I should look over the rest of the file for other lazily created commands that also lack the timeout, so the gateway stays consistent. A test should build the gateway with a non-default timeout, trigger each of the four initializers, and assert that every resulting SqlCommand reports that CommandTimeout value.